When a payment voucher exceeds a payee's credit limit, the credit-limit validation currently ends as soon as one check is settled. If the user chooses to continue and the payee is not flagged to block over-limit saving, the check reports success right away. The same happens when an edit does not raise an amount above its value before editing. Any checks later in the same validation never run, so a voucher can be saved without being fully checked. Validation should keep going in both cases, so that every remaining check still gets its chance to refuse the save.

The validation method walks through credit-limit checks for payment types, on both the new-voucher path and the edit path. Each check computes an amount in Tempp. If the amount would push the payee past the credit limit, the user gets a dialog. A Yes result returns false. Otherwise the code reads Jelogiri_Had_Etebar_TarafHesab from dtSearch. If that flag is set, it shows the refusal message and returns false. If it is not set, it returns true. On the edit path there is a second early exit. When the old amount, from J_PA minus J_PA_Chek, or J_PA minus J_PA_H plus M_Frm_S, is greater than or equal to the new Tempp, the method returns true before the limit check runs.

Both early returns answer only the question that this one branch asks. But they return from the whole method. Whatever comes after them, such as the other payment-part check on the edit path and anything later in the method, is skipped. The comments even say so plainly: validation ends immediately and no later check runs. That is the bug. A single passing check must not decide the final result.

For the user-declined, non-blocking case, I simply drop the else return true. Control then falls out of the if, out of the dialog handling, and on to the next check. For the "not larger than before" case, I need to skip only this branch's limit check, and I avoid restructuring the nested blocks. The limit check that follows is already wrapped in if (Tempp > 0). So setting Tempp to 0 inside the comparison block turns that check off and lets execution go on. Wrapping everything in an else would also work, but it means re-indenting deep nests in several places. Zeroing Tempp keeps each change to one line. Before I rely on it, I need to confirm that Tempp is not read again after that if block in the same branch. Each branch seems to recompute Tempp from the text boxes before it uses the value. I still need to check that nothing after these blocks reads the zeroed value, for example to show it or save it.

Edge cases. Equal amounts, where old equals new, still count as "not larger" because the comparison is >=, so the skip applies. A case where the new amount is zero or negative would already skip the check through Tempp > 0, and that does not change. The Yes path and the blocking-flag path still return false as before. The method still needs a final return true once every check passes, and I should verify that one exists at the end. Otherwise the compiler will complain now that some paths no longer return.

The comments have to match the new behaviour. The block comment about the edit path and the document-part example say "returns true", and the note in the debtor branch says "ends validation with true". I will change them to say that the limit check is skipped. The comment in the first branch will say that validation goes on with the remaining checks. There are twelve places where else return true is dropped or the early return becomes Tempp = 0, and all of them should be treated the same way.

A test should cover three cases. First, an edit where the cash part does not increase but the document part exceeds the limit with the blocking flag set. That must now return false, where before it returned true. Second, a new voucher where the user declines on a non-blocking payee and a later check fails. That must also return false. Third, a voucher where every check passes, or the user declines with the flag unset everywhere, must still return true.